The chest selection screen shows stale or wrong information. When a locked chest's timer has already passed its end, the time left comes out as a huge bogus number instead of zero. The gem price for opening early is also not refreshed to match the time being shown. The countdown should stop at zero once the time is up, and the gem price should always reflect the wait the player is looking at.

In MenuChest, the branch for a chest whose timer is running computes chestTime as start plus the chest type's duration minus TimeManager.OfflineTime. All of these are ulong. If now has moved past the end, which can happen before the slot marks the chest timeFinished, the subtraction wraps to an enormous value. The (int) cast then turns that into nonsense, and the timer displays it. I'll compute the end time first and subtract only when it is still greater than OfflineTime, otherwise use 0. That keeps the unsigned type the existing code uses and avoids a signed rewrite. An expired but not yet finished chest then reads 00:00:00.

Separately, neither branch updates price_gems. The not-yet-unlocked branch sets the timer to the full duration, so the price there should be GemsTime.GetGemsPrice of that same duration. The running branch should price the clamped chestTime, which yields 0 for an overdue chest. Tests should pin the price text for a chest with time left; the existing chest test expects an open with 9800 s left at 900 s a gem to cost 11 gems. They should also check that an overdue chest shows "00:00:00" and "0<sprite=0>". What the gems-open flow does with the slot afterwards probably needs a look too.